Adding an index to a view in the view editor does nothing when the change is saved. On a view such as dbo.ItemNames, I can open the Indexes page, add a clustered index, mark it unique and pick its key column, but the change script has no CREATE INDEX for it, and Update Database leaves the view without the index. Index changes made on a view's Indexes page should reach the change script and the server, just as text and option changes do. Indexed views are a common way to speed up queries, and the editor offers the page, so it should work.

The change script for a view is built in the SQL Server scripting code. For any DbSourceObject it compares the source text, ignoring whitespace when that option is on. For a SqlView it also compares ViewOptions. If both match, the script holds at most a rename. Otherwise an ALTER through SourceAlter is appended. Nothing in that path looks at the view's Indexes collection. So an index added on the Indexes page leaves the view "unchanged" and is dropped without a word. That is the bug.

I'll keep the text-and-options comparison as a `same` flag and append a separate index pass for views. One point drives the design: ALTER VIEW drops every index on the view. When the view is altered, every index in the source has to be created again after a GO, and none of the old ones should be dropped by name, because they are already gone. When the view is not altered, I need a real diff. I match each new index to an old one with Find, compare them with Shape, drop what has gone or changed, and create what is new or changed. I could instead always drop and recreate every index, but that would rebuild a large clustered index for an unrelated tweak. Order matters too. A view's nonclustered indexes need the clustered one in place, so the clustered index is created first and dropped last. I sort with a clustered-first key, ascending for creates and descending for drops. When nothing is altered, the index statements stand alone with no leading GO.

To test this I need to fill the new row of the index columns grid. The DatabasePagesTests class already has a private OpenCellEditor helper that focuses the cell and calls ColumnView's non-public ShowEditor, as a click would. I'll move it, unchanged, up into the shared EditorPagesTest base as a protected static member, probably next to Row and the script helpers, so both test classes can use it. I won't write a second copy.

The new test opens dbo.ItemNames with "Edit View" and finds the TableIndexesEditorView on the Indexes page. It clicks its biAddClusteredIndex button through reflection, checks chkUnique, and types Id into the Name cell of the NewItemRowHandle row in indexColumnsView's grid. It then asserts that the script contains "CREATE UNIQUE CLUSTERED INDEX [IX_ItemNames_1] ON [dbo].[ItemNames] ([Id]". This pins the default index name, the UNIQUE and CLUSTERED keywords and the key column. It runs UpdateDatabase, expects no messages, and reads sys.indexes joined to the column tables. It expects CLUSTERED, unique and Id.

This test only covers the path where the view text is unchanged. The altered path, with its GO and full recreate, and the ordering with several indexes still need their own tests. The view under test also has to accept a unique clustered index at all, which probably means it is schema-bound in the fixture. I still need to check that before relying on the test.